Every time the capture feedback flash, the recording HUD, or the countdown window shapes itself into a rounded or circular window, a GDI region handle is left behind. Repeated captures and resizes therefore slowly use up GDI objects. The shaping should release what it no longer needs.

Right now the feedback form calls CreateRoundRectRgn and hands the returned HRGN straight to Region.FromHrgn. Nobody holds onto that handle afterwards. Region.FromHrgn copies the region data into its own object, so the native handle stays owned by us and is never freed. It is one leaked GDI object per flash. The same pattern sits in RecordingHudForm's pill shaping, which likely reruns on every resize, and in CountdownForm's CreateEllipticRgn circle.

The fix in each spot is to keep the handle in a local, build the Region from it, and then release it with a DeleteObject import from gdi32. I'd rather do that than pass the handle to SetWindowRgn, which takes ownership of the region. That would mean dropping the managed Region property the forms already use. Assigning a new Region disposes the previous one, so the managed side needs no extra work. A test should check that the GDI object count for the process stays flat across many flashes and HUD resizes.